When an MQTT data-change event arrives, some handlers must first pull the changed rows into the local store, then refresh dependent state and announce the sync. Today each case handles this separately, and a failing follow-up step can stop the sync announcement.

The handler class already has a non-generic ExecuteAfterDataSync(type), which probably announces that a given EnumDownType has been synced. Other handlers do UI work directly, for example reloading hotkeys through the dispatcher. What is missing is a common way to say "download the changed rows of this item type silently, then run my follow-up". Without it, every handler repeats the same download, callback and announcement steps. I want one private generic helper, constrained to DownloadItem with new(), that calls DataDownloader.Instance.DownloadOneSilence<T>. In the callback it runs the caller's action with the download tasks, then calls the existing overload.

The follow-up action gets the List<Task> so a caller can wait on the download work if it needs to. I wrap the action in try/catch and log the type with the error. That way a faulty refresh still lets the announcement go out and does not break the download callback. A test should pin down two things: the action runs before the announcement, and the announcement still happens when the action throws.